The UI tests only start from a clean slate when they go through a helper in OrderUi, which logs out, drops the socket, stops the keep-alive timer and empties the order book, trade book, symbol registrations and trading switch before opening a session. A test that opens a session any other way can inherit leftovers from the previous test. Every session should start clean and stay isolated, however a test creates it.

Right now the isolation lives in `OrderUi.NewApp`. It cancels the keep-alive timer on `clsStatic.contextMainActivity` and sets `CurLoginStateVar` to `Logout`. It disconnects `objTcpSocket`, clears `cDictOrderBook` and `cDictTradeBook`, calls `clsSymbolRegistration.ClearAll()`, turns `isTradingSwitchON` off, and only then constructs `new AppSession(dataDir: dataDir)`. Because the reset sits in a test helper rather than in the session itself, correctness depends on every author knowing to call the helper. The global static state would otherwise carry a socket, a login state or order rows into the next test. I want that reset to belong to the session lifecycle, probably in `AppSession`'s construction or disposal, so nothing can bypass it. I still need to check that `AppSession` keeps `clsStatic` and the other statics reachable and that it runs the reset before the data directory is loaded.

Once that is in place, `NewApp` has no reason to exist. I'll delete it and switch every caller to construct `AppSession` directly. That covers the order-book tests here and the market-watch, symbol-info and order-form tests elsewhere. The restart cases pass `dataDir: sDir` so the second session reuses the first one's saved settings. The reset must clear runtime state only and leave that directory alone, or the hidden-column and moved-symbol persistence tests would break. Those restart tests are a good check: in them the second session starts while the first left a logged-in socket behind. Running the whole suite in one process, not single tests, should show that order and trade books never leak between cases.